The goals tests check the radial progress images but never the bar graph tiles. Two gaps need covering. The first is that the appointments tile should head its graph "Appointments". Its daily brief should show a target of 2 per day, and the daily and weekly graphs should swap when the time filter changes from daily to weekly. The second is that opening the scoreboard for a competition that no longer exists, for example from an old notification, should only tell the user "Competition not found." These behaviours need test coverage so they don't regress.

The goals test currently waits for the appointments radial fill to reach 2 over appointmentsMaxData and checks the sits fill. It then switches timeFilterDropdown to weekly and asserts the max grows. Nothing touches BarGraphsManager. I will take graphTilesList[3] as the appointments tile. Its data is derived asynchronously, so I first wait on GraphValuesDerivationManager.Instance.graphDataCalculated before reading it. I check that headingText says "Appointments". Then I read the dataBriefPanelManager texts. The brief holds target, pace, actual, share of the target and period, so I pin index 2 to "2" and index 4 to "/Day". Those positions are where I expect the target and period to sit. If the brief's layout changes, this breaks loudly, which I want.

The time filter edge matters. With the daily filter, graphsList[0] should be active and graphsList[1] hidden. After OnTimeFilterChange to weekly the opposite should hold. I assert both sides each time so that a state with both graphs shown fails. I reuse the same appts reference after the switch, on the assumption that the tile persists rather than being rebuilt.

For competitions, after checking the existing scoreboard I call section.ShowCompetitionScorebard with an id that is not in the store. The method name is misspelled, but it is the existing one and I call it as it is. The outcome should be only a notification. I wait on Notification.Instance's private messageTxt, read via reflection, until it reads "Competition not found.". The wait is needed because the lookup probably goes through the backend. Whether the production code already handles a missing id still needs a look.